Several private helpers and algorithm branches in the DSP utility code use local variable names that are misspelled or say nothing about what they hold. Examples are a misspelled "inital_e", a generic "temp" holding seasonal factors, "contact"/"contacting" for zero-padded input, "items" for a fractional part, and "rowIndex"/"columnIndex" for a one-dimensional search cursor. This makes the smoothing, Holt-Winters and resampling code hard to read, review and maintain. Rename these locals so each name reflects its role. Behavior and public API must stay exactly the same.

Right now MovingAverageFilter pads the input on both sides before running Filtering.FIRFilter, then skips coeffs.Length - 1 samples. The left pad is filled with x[0] and the right pad with the last element, each of length (coeffs.Length - 1) / 2. The left pad is called "inital_e", which is both misspelled and vague, and the right pad is "ter". I want "initial" and "terminal" so the symmetry is obvious. In the 2x3 moving totals branch, the result is held in "a" and then divided by 320. Calling it "weighted" says what it is.

The Holt-Winters section uses "temp", a buffer of length x.Length + L. It is seeded from normalized per-season sums and then updated with the seasonal recurrence, in both the multiplicative and the additive branch. It holds the seasonal component, so "seasonal" is the honest name. Beside "st" and "bt" it also makes the level/trend/season structure readable. I leave "st", "bt" and "initial_t" alone. They follow the usual notation for this recurrence, and renaming everything at once would blur the review.

In the resampling code, the linear and spline-like branches both zero-pad the input with "head" on either end. One names the padded array "contacting" and the other "contact". I name both "padded". They live in separate branch scopes, so the shared name does not collide. In the windowed interpolation loop, "items" is new_x minus its floor, which is the fractional position. "fraction" fits. Each occurrence in the Array.Copy offset and the subArray2 distance expression has to change together. If any is missed, the code either fails to compile or, worse, silently picks up another variable.

The last branch walks a sorted "indexes" array with two ints called "rowIndex" and "columnIndex". Nothing two-dimensional is going on. The first remembers where the previous search ended, and the second is the moving cursor that advances until indexes[position] reaches the target time. I rename them "searchStart" and "position". The loop does position = searchStart - 1, then scans and breaks after incrementing, so position ends one past the bracketing element. The interpolation reads x[position - 2] and x[position - 1]. I keep every offset exactly as is and only change the names.

I am not changing the loop logic, the off-by-one conventions, or the magic divisor 320 here. Mixing a refactor with behavioral edits would make it impossible to confirm that outputs are unchanged. All the renamed identifiers are method locals, so no callers or other files need updating. I do still need to check that no new name shadows an existing local or parameter in the same method. "padded", "fraction", "position", "seasonal" and "weighted" should each be checked against the surrounding scope before building.

For verification, a regression test should capture outputs before the rename and compare them exactly afterward. The inputs should cover several paths: MovingAverageFilter through the 2x3 moving totals weighting, Holt-Winters in both multiplicative and additive modes with a length that is a multiple of L, and each resampling mode (linear with zero padding, the windowed interpolation, and the index-search path) at non-integer rate ratios. Arrays should match element for element, since pure renames must not change any floating-point result.